On machines whose regional settings use a comma as the decimal separator (for example German), the values in AxiomSS1 confidences files, which are written with a dot, are read wrongly or fail to load. Confidences should be read the same way whatever the machine's locale is, so analyses give identical results everywhere.

AxiomSS1Confidences.Load parses a tab-separated file with a probeset_id header and numeric confidence columns. The only change here is a test, so either the loader already parses culture-invariantly and I am locking that in, or the parsing code still needs a look. Under de-DE, a culture-sensitive float parse treats "." as a group separator and not as a decimal point. That either throws or silently turns 0.01 into a much larger number. The silent case is the dangerous one, because confidences feed threshold decisions.

I am adding a regression test. It switches CultureInfo.CurrentCulture to de-DE, loads a one-row file containing "p1\t0.01", and asserts that Data.Confidences["p1"] equals exactly { 0.01f }. It restores the previous culture in a finally block so the switch does not leak into other tests. To support this I need the System.Globalization using. The file is built with the existing Write helper, which keeps the test in the same style as the other tests in this class.